The device service no longer lines up with the shared column definitions and the view data access it relies on. The column identifiers it uses for model name, IP address, the server URL and the management flag have been renamed in the shared model. Loading a view now also needs the application's configured feature set. Until the service follows both changes, device lists and view-based queries cannot be built or filtered per edition. The service should keep returning the same columns and the same URL-versus-flag behaviour, and views should be resolved for the feature set the application runs with.

Right now the service builds its column lists from `ColumnsTypes` members named `ModelName`, `IpAddress`, `DORDALIXUrl` and `DORDALIXDevice`, and maps each through `ColumnIdToDbNameConverter.Map`. Probably the enum now spells these `Modelname`, `IPAddress`, `ServerUrl` and `ManagementStatus`, so every reference here has to follow. `GetView` calls `IViewDataAccess.GetView(viewId)` with only the id. The view data access now probably expects a feature set as well, so that a view's columns depend on the edition being run.

The renames are mechanical, but I want the behaviour to stay exactly as it is. The fixed column list used for device summaries still asks for model name, base model name, serial number, IP address, the local device agent flag and description. It still reads the same properties back into `ModelName`, `IpAddress` and the rest of the result object. `GetSelectColumns` still adds `IsLocalDeviceAgent` when an IP address column is present and it is missing. It still adds the management flag column when the server URL column is present and the flag is not. The post-processing still works out `isSelectedColumns` from whether the caller asked for the flag. When the caller did not ask for it, it still removes the flag from each row after reading it. It still compares the flag with `bool.TrueString` exactly. None of that logic changes. Only the enum member names do.

For the feature set I read it from `IOptions<AppSettings>` through `IoC.Instance()`, taking `.Value.FeatureSet`. I could inject the options through the constructor instead. But this class already resolves its dependencies, such as `IViewDataAccess`, through the service locator, and `GetView` is a small private helper. Resolving at call time keeps it consistent and avoids touching the constructor and its callers. It does mean `IOptions<AppSettings>` must be registered in the container that serves this class. That still needs a look, along with whether `FeatureSet` can be unset and how `GetView` treats that case.

The usings follow from this. `Microsoft.Extensions.Options` and the namespace that holds `AppSettings` are needed. The gateway domain model namespace is probably where one of the renamed or moved types lives now, so it is needed too. `Utility.Common.Abstract` and `DeviceList.Filters` appear to be unused here after the other changes. I drop them, but I confirm they are really unused so the build stays clean. Every other caller of `IViewDataAccess.GetView` in the project has to be updated the same way, because the old one-argument form presumably no longer matches.

Edge cases sit mostly in the flag handling. A row that has the server URL but no flag value must still come out as not enabled. A row with a flag of "true" in lower case or "1" also stays not enabled, because the comparison is exact. If the caller asked for both the URL and the flag, the flag must stay in the row. A view whose columns differ by feature set may now leave out the IP address or URL column. The helper columns should then simply not be added.

Tests should pin down a few things. The summary query asks for the mapped database names of the renamed columns and fills `ModelName` and `IpAddress` from them. Requesting the server URL without the management flag adds the flag for the query and strips it from the returned rows. Requesting both keeps the flag. The IP address column pulls in `IsLocalDeviceAgent` only once. `GetView` passes the configured feature set through to the view data access.